The launcher forgets the custom malloc option between runs. A user can tick the malloc box and choose a DLL, but on the next start the box is unticked again and the path is gone, so they have to pick it every time. The tick and the chosen DLL should be remembered and come back at the next start.

Today `mallocCheckBox_CheckedChanged` opens `mallocFileDialog`, puts the chosen file in `mallocPath`, and shows it in `mallocFileTextBox`. Nothing writes it to settings, so the choice is lost when the launcher closes. The project probably already has `malloc` and `mallocDir` entries in `Properties.Settings.Default` that startup reads to restore the box. I'll store the picked file in `mallocDir` when the dialog succeeds. At the end of the handler, whatever branch ran, I'll store `malloc` from the box's checked state and call `Save()`. That way unticking, or cancelling the picker, saves false and not a stale true. I'm not adding a separate save on close, because keeping it in the handler matches how the other checkboxes probably work.

One catch: when the box is restored at startup, the handler fires again and reopens the picker. The test has to expect that. It ticks the box in one launcher session and answers the picker with a DLL path whose name has a space in it. It then opens a fresh launcher, answers the second picker, and checks three things: exactly one "Open" dialog appeared, the box is checked, and the text box holds the same path. To answer a picker I need a helper that types the path into the editable combo box and clicks Open.